The game controller decides how to judge, animate and sound each note by comparing its object type or body type against bare integers: 5 and 6 for the two continuous skill notes, 3 and 4 for the right-hand strike objects, and 1, 2 and 7 for the objects that use the normal hit sound. Nothing in those checks says which prefab a number means, so the code is hard to read and easy to break if prefab numbering ever moves. Each check should name the prefab kind it means. Gameplay, scoring, animations and sounds must stay exactly as they are now.

Right now GameController branches on `note.GOType`, `currentLongTapNote.GOType` and `beatData.BodyType` using literal integers in many places. The miss and deadline path treats 5 or 6 as a continuous note and turns `avatarController.isSkillStart` off for 6. The button handlers send a type 6 note to `OnPlayBtnAandBPressed` with `SkilltohitTitui` cleared. The release path picks `PlayerHitSkill_Comb6` or `PlayerHitSkill_Combo3` and a `PerfectCount` of 4 or 2. The strike animation goes to the right hand for body types 3 and 4. Note creation adds `ContinuousSkillsContorller_1` for body type 5 and builds the second skill object for 6. `IsContinuousSkillNote` returns true for 5 or 6. The click handler plays "HitAverageSoundClip" for types 1, 2 and 7. Every one of these numbers stands for a prefab kind, but the code never says which.

The cause is plain: the type codes were written inline and never tied to a name. A reader has to lean on comments such as "type 6 note" to follow the logic, and any change to prefab numbering would need a manual search for stray 5s and 6s, some of which are unrelated numbers. The same codes also appear in NoviceGameController's look-back over recent beats and in the beat analysis that counts show-time notes, so one naming scheme should cover all of them.

I will compare against `GameConfig.PrefabEnum` members cast to int: `Skill1` and `Skill2` for 5 and 6, `Brick` and `Stool` for 3 and 4, and `Busketball`, `WhiteCap` and `LiuLian` for 1, 2 and 7. The code already suggests other routes, such as a helper like `IsContinuousSkillNote` for every check, or changing `GOType` and `BodyType` themselves to the enum type. A helper fits only the paired 5/6 test, and the other checks test single members or other sets. Retyping the fields would touch note serialization and every assignment site, which goes well beyond a readability fix. Casting in place keeps the int fields and changes only how each comparison reads. I also need to check whether `PrefabEnum` already exists in GameConfig or has to be added.

The main risk is a mismatch between the enum's underlying values and the literals they replace. I have to confirm that each member I use has exactly the integer it replaces, without relying on declaration order. The right-hand check pairs `Stool` with the old 4 and `Brick` with the old 3, so I must not swap them. The odd spelling `Busketball` has to match whatever the enum declares. The comments still describe types by number. That is acceptable as long as the numbers stay correct.

The other literal codes go the same way: NoviceGameController's backward scan for 5 and 6, and the show-time note count in the beat analysis. While I am in these files, a few other magic numbers can use names that already exist or sit close by. `ContinuousSkillsBaseContorller` can use `GameController.PerfectPunchTime` and `NonePerfectPunchTime`, provided they equal 0.09 and 0.13. `NoteController` can use `DEFAULT_GRAVITY` and `DefaultPunchPosZ`, which I still need to verify. The novice wave position can use `InitPostion`, and `YuParticle` can use `Mathf.Deg2Rad`. Each of these must keep the current value.

A test should fix each enum member's int value to the literal it replaces, so a later reorder of the enum fails loudly. It should check that `IsContinuousSkillNote` returns true only for the two skill types. It should also cover the novice look-back results, 2 through 6 and -1 for no match, on synthetic beat lists, and confirm that strikes on Brick and Stool bodies still use the right-hand animation.